When a long word completes a stage at a high frame rate, the board resets for the new stage before the word has finished popping. Pressing check again during that window counts the word a second time, and the popping letters can leave extra pieces on the new board. A stage-up word should count once, score correctly, and leave exactly a fresh 25-piece board.

On stage-up, the routine that ends with FillBucket always sets appState to _APPSTATE_PLAY. PlopLetters, though, still pops the selected word one letter every 0.05 seconds and clears the selection only after its loop. With a long word at 90 frames a second, the board reset finishes while letters are still popping. Play is then open again with pieceSelectedList still filled, so another press of ButtonCheck submits the same word twice. Each letter PlopLetters destroys also calls QueueAFallingPiece for its column, even though ResetBucket has already untagged that letter and FillBucket has refilled the board. That probably leaves more than 25 pieces.

I will keep the state at _APPSTATE_WAIT_ANIMATION after FillBucket whenever the selection is non-empty, and let PlopLetters resume play when it finishes. I am not making stage-up wait for the popping, because the wallpaper and counter should change right away. In PlopLetters, I will queue a replacement only when the destroyed object still has the "Piece" tag.

The test uses "jembatan" as the stage-up word. It runs 150 frames at 1/90 s and presses check on every frame. It should pin the messages to "Waktu +24", the word counter to 10, the score to 9*3+8+100, 25 pieces on the board, and none of the old names remaining.